The nonlinear estimation node code is full of redundant `(object)` casts. Throughout the code that configures the STANonlinear dialogs, every string handed to a COM setter or property is first cast to `object`. This happens for user functions, variable lists, logistic codes, start values and initial step sizes. The casts add noise to long, repetitive methods and trigger redundant-cast warnings. They also make readers wonder whether something special is going on.

I'd like these call sites to read plainly. The values pushed to the native dialogs and the estimation behaviour must stay exactly the same.

Several methods configure the STANonlinear dialogs, and they all follow the same pattern. They take a string from `specs` or a local and cast it explicitly to `object` before passing it on. The string sources are `UserFunction`, `strVariables`, `Code0`, `Code1`, `StartValues`, `InitialStepSizes` and `tmpString`. They are passed to `set_UserFunction`, `set_Variables`, `set_Code0` and `set_Code1`, or assigned to the `StartValues` and `InitialStepSizes` properties. The dialogs involved are `NlnLSUserDefined`, `NlnUserDefined`, the logistic, exponential and piecewise dialogs, `NlnModelEstimation`, `NlnLSModelEstimation`, and the `iterativeMethodsLS` and `iterativeMethodsML` objects. The same pattern repeats in the setup code near the top of the file and again further down.

The interop members probably take their argument as a by-value `object`, which is how a VARIANT parameter is usually surfaced. String to `object` is an implicit reference conversion, so the explicit cast does nothing. The same reference arrives at the COM boundary with or without it. A `null` string is also passed through unchanged in both forms. The only reason I can see for the casts is habit around VARIANT parameters, and they now just trip redundant-cast analysis and clutter code that is already hard to scan.

I could try something broader, such as a small helper that pushes a string to a dialog, or folding the duplicated setup blocks together. That would change structure and risk behaviour in code that drives a native estimation engine. The smallest honest fix is to drop the casts at each call site and leave everything around them alone.

The one thing I have to verify is overload resolution. If any of these setters or properties had more than one overload, for example one taking `string` and one taking `object`, removing the cast could silently pick a different member. I need to look at the interop signatures for each dialog type to confirm each is a single member. For the same reason I need to confirm the types of `specs.StartValues` and `specs.InitialStepSizes`. If either were a value type, the implicit conversion would still box exactly as the cast did, so the outcome would match. It is still worth checking so the reasoning holds.

Other casts in the same methods are not redundant and must stay. `(int)specs.ConvergenceCriterion` for the least-squares dialog deliberately truncates, as its comment says. The `as` casts on `analysis.Dialog` also carry meaning. The `is`/`as` branching that decides which dialog receives `StartValues` or `InitialStepSizes` also stays as it is. Because the `(object)` casts add nothing, nothing else in the project should need to change.

For testing, the key point is that behaviour is identical. The project must still compile against the interop assembly, which confirms no member signature relied on the cast. The existing runs of each nonlinear method should produce the same results: user-defined least squares, user-defined loss, logistic with both input file types, exponential, piecewise, and the ML and LS estimation paths. A useful assertion is that the user function, variable list, codes, start values and step sizes read back from each dialog match what was set. The case where `Code0` or `Code1` is empty also needs coverage, to show those setters are still skipped.